The project does not build: the AI traffic scan result properties of modSimGlobal (gNewGroundTraffic, gRemovedGroundTraffic, gNewAirborneTraffic, gRemovedAirborneTraffic) are declared in more than one part of the partial module. Each should be declared once, so the build succeeds and event handlers keep reading the same lists.

This part of the partial module modSimGlobal declares the four public list properties, with a comment saying the traffic events carry no arguments, so handlers read the latest scan results from them. Another part of the same module declares the same four properties again. VB merges the partial parts into one module, so the names clash and the compiler reports them as already declared. Other partial types have the same kind of duplicate, such as gAudioInterruptCount and gSpeechExchangeQueue in modGlobalSpeech and Route in FltPlan.

I am taking the copy out of both parts I am touching. So I need to confirm that exactly one declaration is left somewhere else in modSimGlobal. If none is left, the build breaks in a new way. The explanatory comment belongs with whichever declaration stays. The private gAIAirborneACFS and gAIGroundACFS lists, and RefreshAITrafficXP, stay as they are. A clean build is the main check. The handlers that read these properties after a scan should still resolve to the one surviving declaration.